The opening routine of the requester menu is hard to read and maintain. Its locals carry names like num, num2, array and text that say nothing about their role. A local called gameObject hides the component's own property, which forces awkward explicit casts wherever the menu's own object is meant. Many arguments are wrapped in casts that add nothing. Please make this routine and its send/close paths readable without changing any behaviour: the same items, the same sizing, the same animations and the same values sent back to the caller.

The routine reads the "Func", "Menu" and optional "CloseType" and "Width" entries from @params. It splits the menu string on commas. It hides and clears all six cached menu slots, then fills and shows one slot per item. It sizes the "RequesterMenu/Sprite-BG" sprite, with height computed as 200 + 70 × (item count − 2). Finally it scales the requester up from 0.1 with iTween. The logic is fine. The trouble is that it is nearly unreadable. The loop counter is num, the split result is array, the raw string is text and the computed height is num2. The background sprite lookup is stored in a local named gameObject. Because that shadows the inherited gameObject property, every reference to the menu's own object has to be spelled ((UnityEngine.Component)this).gameObject. Why the code took this form is unclear, but it makes the routine hard to follow.

I want to rename rather than restructure. The text becomes menu, array becomes items, num becomes i, and num2 becomes height. The sprite local becomes background, which is what it actually holds. Once background no longer shadows the property, the scale-up and the iTween.ScaleTo call can use plain gameObject. The same applies to the iTween.ScaleTo call in closeRequester. I am deliberately not rewriting the loops, the Boo-style RuntimeServices helpers or the Hash setup into something more idiomatic. That would widen the change and risk subtle differences for little gain. The existing comments about required "Menu", the six-slot arrays and the height formula stay attached to the same statements.

Several casts are redundant, and I can drop them where I touch a line. The (object) on string keys when indexing @params is one case. The (global::System.Array) casts on the items array are another. So are the (object) boxing of menuId and −1 in SendMessage and of i in the op_Addition for the slot path. Each one only makes an implicit conversion explicit. I still need to confirm the overloads are unchanged. In particular, I must check that RuntimeServices.op_Addition and Extensions.get_length have no more specific overload that a plain int or string[] would now bind to instead. If either did, the cast would have been selecting the overload and must stay. items.Length on the array is the same property that the Array cast exposed.

I am not chasing every remaining (object) cast in the file. Lines I am not otherwise editing, such as the Hash Add calls and the oncompletetarget entry, keep their form. This keeps the change small and reviewable. It can be cleaned up separately if wanted.

The same readability problem exists in the timer requester. There I apply the same treatment for consistency. Its sprite local becomes background, and its own-object references become plain gameObject. The minutes/seconds locals in setTimeLabel get real names too, so the two requesters read alike.

Since the intent is zero behaviour change, a test should pin down the observable outputs. For a given "Menu" string, the same slots become active and carry the same labels. The background height matches the formula for 1, 2 and 4 items (130, 200 and 340). A "Width" entry still sets the sprite width, and an explicit "Height" is still ignored. Choosing an item sends menuId to returnFunc, and cancelling sends −1. The open and close animations still target the requester's own object, and the close still calls endCloseRequester on completion.